The comparison operators in OperatorEnum are being renamed across the codebase. Equal becomes Equals and NotEqual becomes Different, and the others get new names too. This service still builds its where clauses in GRozvrhovyCiselnikVetevServis with the old members, so it no longer compiles against the renamed enum. It needs to use the current names and produce the same queries as before.

The service filters branches of the schedule code list through a GWhereBuilder. It matches ekoscfu.cfu and ekoscfu.rok for equality against EkoParams.Cfu and EkoParams.Rok. It excludes rows where v.aktivita is 900. Depending on the filter id, it adds an equality test on v.ixs_rci or v.ixs_roz. All of these pass OperatorEnum.Equal or OperatorEnum.NotEqual. The enum's members are being renamed across the project, and sibling services are moving to the new names at the same time: Equals, Different, GreaterThan, EqualsOrLessThan and GreaterThanOrEquals. So the old identifiers here stop resolving.

The fix is a one-for-one substitution: Equal becomes Equals and NotEqual becomes Different. This keeps every condition's meaning unchanged. I don't want to rewrite these as raw SQL strings, like the join conditions next to them, because the operator form binds the values as parameters. The literal join clauses ("ginszmp.ixs_zmp = v.zmenu_prov" and similar) use no enum member, so they stay as they are.

Other callers across the project need the same treatment, and the compiler will flag them. I'll grep for any that construct operators by name or by numeric value. Those would not fail to compile but could change meaning, which probably matters only if the enum's ordinal values shift. A test should check that the generated where text and its bound parameters for each filter case match what the service produced before the rename.